Completing a party quest in this scene pays out, but the quest is not removed from the active slot. `questOK` receives the reward item id and then uses that same number as the `questList` index. So `-1` is written to whatever `questList` entry happens to match the id, or the write fails when the id is beyond the list. Meanwhile slot 2 or 3 keeps its quest, which stays claimable, and an unrelated entry may be wiped. The wanted behaviour: one completion grants the slot's reward item once, adds the power capped at 999, and clears exactly the slot that was completed.

Today each branch in quest13 checks whether `questList[2]` or `questList[3]` holds a given quest number and whether the named character is in the party. It then calls `questOK(150, staticScript.questReward[slot])`. Inside `questOK` that value does two jobs. It is the index into `itemsBelongings`, which is right because it is a reward id. It is also the index into `questList` for the `-1` write, which is wrong because `questList` is indexed by slot. The doc comment even says it marks "the reward-id index", so the mix-up is written into the description too.

The cause is that the slot number never reaches `questOK`. Once the caller resolves the reward id, the slot is lost, and the method has nothing correct to clear. This can leave the real slot's quest in place so it is paid again on a later start. It can set an unrelated `questList` entry to `-1`. And if the reward id is larger than the list, it probably throws.

I'll change the parameter to the slot and have `questOK` look up `staticScript.questReward[slot]` itself for the item grant. It then clears `questList[slot]`. One alternative is to pass both the slot and the reward id, but the reward is fully determined by the slot, so a second argument only invites the two to disagree. Another is to let each caller clear the slot itself, but that repeats the same line in every branch. The power handling stays as it is: add the amount, then clamp to 999. `isin` is still set so the effects run once. I'll update the summary comment to talk about the slot.

On edge cases: if both slots hold matching quests, the else-if chain still pays only the first match, and only that slot gets cleared. Clearing by slot cannot touch the other slot. A slot already at `-1` matches none of the quest numbers, so the branch doesn't fire again. The call sites only ever pass 2 or 3, which keeps the `questReward` lookup in range, assuming that array covers those slots. That is probably so, since the callers already read it.

The same helper pattern exists in quest15, quest16 and quest18, and the old comments there describe the reward-id indexing. They need the same change, and the other quest scripts that copy this helper probably do as well and need a look. A test should set a slot to a qualifying quest with the right party member and a known reward id, then run the start logic. It should check that `questList[slot]` becomes `-1` and `itemsBelongings[questReward[slot]]` rises by exactly one. It should also check that no other `questList` entry changes and that power clamps at 999. A second run should grant nothing.